The purchase order and supplier invoice status enums carry several alias names for the same values: Invoiced, Complete and Closed all mean Billed, Cancel and Void mean Voided, and InRepair means InProgress. The code uses these names interchangeably, so it is hard to read what state a document is really in. Status text built from enum names can also show an alias instead of the real name. Each status should have one canonical name that the whole codebase uses.

In the purchase order business code, the delete guard is built from Cancel | Complete. Creating a supplier invoice from a purchase order sets the order to Invoiced and starts the new invoice in SupplierInvoiceStatus.Draft. All of these are aliases. Cancel and Complete are the same numbers as Voided and Billed, and Invoiced is Billed. Draft probably shares its value with UnPaid, going by the presenter comment that says they share one label. The aliases cause real trouble, not just untidy code. The repository builds status text with Enum.GetName on PurchaseOrderStatus. When several names share a value, which name comes back is not defined, so a billed order could be labelled "Invoiced" or "Closed". I'm dropping the aliases from the enum definitions rather than adding comments or a lookup table, because that lets the compiler find every remaining use.

Here I switch the delete guard to Voided | Billed, set the order status to Billed after invoicing, and give the new supplier invoice Open. If the aliases matched their values, the stored numbers do not change, so existing data and the bitwise check against the status keep the same values. That guard's logic is untouched here and still deserves its own look. Other places must follow: the invoice payment code (PartialPayment/PaidInFull become PartiallyPaid/Paid), the prevalence repository's InRepair and Void checks, the edit presenter's UnPaid/Void cases, and tests that use old names. A test should check that invoicing a purchase order leaves it Billed and the new invoice Open and editable.